In the sub-word view, tapping a word card or the letter during a wait that has nothing to do with a prompt currently zeroes the pending count. That wait is released early and the sequence moves on too soon. A tap should release only a wait that depends on a prompt being cut off, and leave any other wait alone.

Right now both tap handlers, the word-card tap and the letter tap, do three things whenever a clip is found: set dirCount to zero, call StopMents, and play the voice. Zeroing is needed when a prompt coroutine is running, because StopMents cuts that prompt off and its callback never fires. But dirCount also counts other waits, and a tap wipes those out as well. So I'll zero the count only when _corMent is non-null, meaning a prompt is actually in progress. StopMents and playback stay unconditional. The later reset before the fade wait still zeroes unconditionally, and its comment should stop mentioning taps, since taps no longer leave a count behind.

In the test, the three-star section currently just clicks through. It should tap words0 twice before the click, so the taps happen while nothing is prompting, and still reach the lobby with the same star record. That pins down that idle taps don't skip or stall the flow. I should probably also check that dirCount can't get stuck when a tap lands between prompts.